There is no check yet that, in the start's first level, Rhino's punch actually lands on the Sheep standing in front of him. We want a test of this: one punch should take some of the Sheep's life and put the Sheep into its hit reaction. If this breaks unnoticed, combat in the opening level is broken.

The existing hit tests probably set up their own fighters rather than using the first level as it boots. Issue 10 asks that the real start path work: Boot, then the first level with Rhino and the Sheep. So I am adding a new test class, StartLevelHitTests, on top of CombatTest. It calls Boot, finds the Sheep, moves it to x 6.6 so it stands in front of Rhino, and runs 10 frames. It then checks that the Sheep's life is still 1000, so any damage found later must come from the punch. Next it presses Punch, releases it, and lets 15 frames pass. That should be enough for the animation's HIT_START to open the fist's hitbox.

The test pins down two results: life falls to exactly 900, and the Sheep's Reactions state reads "Hit". The exact number catches a hit that lands twice or not at all. Some other changes made alongside this one, such as the spawn trigger becoming a trigger collider and the enemy AI now stopping at its target, could move the Sheep or change the collisions. I still need to check that the Sheep stays in range throughout those frames.